Graph code walks each node's edges starting from a member called `aX3P`, and that name says nothing about what it returns. The accessor should have a descriptive name, used consistently wherever loops start a node's edge chain, so the traversals read clearly and are easier to maintain.

In this file, three loops start from `node.aX3P` and follow `edge.Next`. The first computes betweenness for a component and enqueues every edge keyed by its negated betweenness value. The second recomputes betweenness and calls `UpdateEdge` on each edge. The third removes a group's edges from the queue. The member's name is unclear, and the same pattern appears in many other files, so I'm renaming the accessor to `FirstOutEdge` and updating every call site together. I'm not wrapping it in a helper, because the loops differ in what they do per edge.

This should be a pure rename. The chain head and the `Next` links stay as they are. Some comments elsewhere say the chain also includes in-edges, so I still need to check the definition and confirm the new name doesn't misdescribe it. Anything else that uses `aX3P` has to be updated or it won't compile. A test should confirm that edge visit order and the betweenness-driven clustering results are the same as before.